EWS migrations only work when the target is Office 365. When a domain targets an on-premises Exchange server, the target mailbox does not exist yet and the pass needs to log in as the source user there. We want admins to be able to verify and save an Exchange target from the configuration page. A pass should then create each mailbox on that server and copy the mail into it.

Today the EWS pass always logs in to the target with Office365MailboxAddress and Office365MailboxPassword, whatever Is360 says. For a non-365 domain, the mailbox should probably be created on the target Exchange server under the source address, with the source password, and then filled. The fix is to pick the target address and password from Is360 wherever the move code builds the target service and folder lookups. The target global-admin branches also need this choice. I still need to check where the mailbox creation itself happens. For the test I am adding an is360 flag to the EwsDomain fixture rather than writing a second fixture. When the flag is false, it saves TargetMailbox as "False" and does not pre-create the dst.test mailbox.

The test needs to go through VerifyTargetServer the way the page does. So I am moving the whole-form posting helper out of the configuration tests into a shared PostConfiguration, and the configuration tests will call it. The test should pin three things. Verification returns "data":true. The mailbox is created on dst.test with the source password "src-pw". The one inbox message ends up in the target's Inbox.